The NPC tab can toggle things like Fein mode on a selected NPC, but it has no way to make an NPC turn on the player. I want a "Hostile" toggle there. While it is on, the selected NPC should go after the local player and fight. When I turn it off, the NPC should stop fighting right away and stay where it is standing. NPCs that cannot fight should not be marked, and I should get a clear status message saying so. This makes it possible to stage fights on demand for testing or play.

The NPC tab resolves the selected entry through GetSelectedNpcEntry, and toggles like Fein mode run through RunForSelectedNpcs. Nothing on the tab touches combat. The game NPC keeps its fighting logic under npc.Behaviour.CombatBehaviour, so that is where I hook in. The entry's Npc may arrive as a plain object or as a Unity object that needs TryCast to reach the NPC type, so I handle both cases before reading Behaviour.

I won't start combat directly from the toggle. I'll record the CombatBehaviour's Pointer in npcManualHostilePointers and reset nextNpcManualHostileAt so UpdateManualNpcHostiles picks it up on the next frame and aims it at the local player. The UI state then comes from that set, and the per-frame update keeps the NPC engaged if the game would otherwise drop combat. Probably I should confirm that UpdateManualNpcHostiles also removes pointers for NPCs that get destroyed. Unmarking is the reverse: only if the pointer was actually in the set do I call ForceStopNpcCombatImmediate. That way an NPC that is fighting for its own reasons is not cut off by a stray click. If nothing is selected, or the NPC has no CombatBehaviour, the status text says so and nothing is marked.

Separately, ExecuteHostRelayedTabCommand needs to carry senderCode through to ExecuteHostRelayedPropertyCommand. The relay dispatcher now passes it, so that "here" in property actions means the requesting client's player rather than the host. That only threads a parameter; the other relayed commands are untouched. For the test, I'll select Kyle Cooley, toggle Hostile on, and wait. The npcs output should show him fighting Player_Local and no longer at his start position. After toggling off, there should be no fighting, and his position should match where he stood when he was stopped.